Only Hitori and Tents can be opened from the game list. Choosing any other game, such as Castle Bailey, Clouds, Fillomino, Futoshiki or Kakuro, finds no board page to show. Each of these games needs to open on its own board so that players can reach the rest of the puzzle collection.

The static Pages dictionary maps each GameType to the board page type that shows it. Right now it holds only Hitori and Tents, so any other game type has no entry, and whatever looks up a page for it gets nothing to open. The board pages for the other games exist alongside this work: for example, Kakuro's black squares get their own hint tile, and the tile content calls now use the brush and image argument names. The fix is to register the fifteen page types, from CastleBaileyBoardPage through KakuroBoardPage, in the dictionary. The games are listed alphabetically and placed around the existing Hitori and Tents entries, so the list stays easy to scan as more games are added.

A dictionary lookup is the pattern the code already uses, and it keeps the mapping in one place instead of spreading a switch across callers. Game types that are still missing should still be handled the way they are today; how the lookup treats a missing key probably needs a look. A test should check that every listed GameType resolves to its matching page type, and that each of those pages can be created without errors.